Reading the GPIO state corrupts the level meters. The GPIO dump is written into the received-frame buffer at an offset that Run3 still reads as meter frames. GPIO reads must leave meter data alone, and the dump must stay intact for code that reads it back.

Today data_1 is 10240 bytes, and Run3 walks it up to 10000 as received meter frames. The GPIO handler copies its dump with CopyToData1 to 512 * num + data1_flag1. data1_flag1 is 1024, so the dump lands around 2560 (the old comment's 3 * 512 + 1024). That region sits well inside what Run3 treats as meter frames. Any GPIO read therefore puts foreign bytes where meter values are expected.

I could shrink Run3's walk or give the GPIO dump its own buffer. Instead I keep the single buffer and the CopyToData1 call as they are. I move data1_flag1 to 10240, past the meter region, and grow data_1 by 1616 bytes for the dump. I still need to check that this extra room covers 512 times the largest num plus the copied data_k length. I also need to search for readers that hard-code the old offset instead of using data1_flag1. A test should run a GPIO read, then check that Run3's meter bytes are unchanged and that the dump sits at the new offset.